The BWW entry in the NMEA 0183 sentence description table has a comma inside its title ("Bearing, Waypoint to Waypoint"). Because the entry is a comma-separated record, the title splits in two and every BWW field name after it lands one position off. BWW fields should be labelled correctly, the same way as neighbouring entries such as BOD.

Each value in this table is a single comma-separated string: a leading count, the sentence label, a descriptive title, then one name per data field. For BOD the count is 6 and six field names follow the title. For BWW the title itself contains a comma, so splitting the string probably gives "Bearing" as the title and " Waypoint to Waypoint" as a spurious first field name. That pushes "Bearing (degrees)" into the second slot and leaves seven names where the count of 6 expects six. The displayed BWW fields are therefore mislabelled.

I could make the consumer smarter, for example by taking the last N items according to the count. That would be fragile and would hide malformed entries. The entry is what is wrong, so I fix the data. I write the title as "Bearing - Waypoint to Waypoint", matching the " - " style that BOD, BWC and BWR already use. The count and field names stay as they are. A test should split the BWW entry on commas and check that exactly the leading count of names follows the title, and that the first name is "Bearing (degrees)". Running that check across every entry would catch any other title that contains a comma.